The tap editor's association field code no longer fits the support library the water forms build against. It uses an edit-commands member that the collection's element type does not offer, a string-type value that is not available, and a modeling-element type value that is not available either. The project probably fails to build as a result. The tap's association field should keep working as before. It should list "(none)" or the one associated element, and it should offer the "select associated element" command in the editor.

When the field definitions are set up, a choice definition is added for the association field. The code then reaches it through FieldDefinitions[Count - 1] to attach a "SelectAssociatedElement" CommandItem and to set ChoiceValueMember to "Value". The candidate builder returns one DictionaryEntryEx. That entry is either a "noneWithBrackets" entry with DBNull.Value, when the association value is DBNull or null, or a labelled entry for the associated id. Both entries use DictionaryEntryExStringType.Normal. The label field is looked up with ModelingElementType.DomainModelingElement. Those three names are the problem. Neighbouring code is already moving to DomainElementType values and to interface casts such as IDomainDataSetSearch, so this file needs the same treatment.

For the edit command, I cast the indexed item to IFieldDefinition, where ExtraEditCommands lives (probably through an interface-only implementation). I could cast to ChoiceDomainFieldDefinition, as the next statement already does, but going through the interface is enough and doesn't depend on the concrete class. The Count - 1 ordering constraint stays as it is, so these steps still have to run before any other definition is added.

For the string type I use DictionaryEntryExStringType.Key, and for the label lookup I use ModelingElementType.DomainElement. I still need to confirm that Key gives the same display behaviour that Normal used to give. A test should check three things. An empty or DBNull association yields exactly one "(none)" entry holding DBNull. A set association yields one entry whose value is the id and whose text comes from DisplayLabel. The select command appears on the association field's definition.